In the reminder form's row-checking code, methods that take a grid row call that parameter `e`. In WinForms code `e` almost always means event arguments, so anyone reading the pullback, drop and threshold checks has to look twice to see that it is a `DataGridViewRow`. The name also clashes with `CheckPriceReminder`, whose row parameter is already called `row`. These methods should use the same clear row parameter name throughout the form, so the code reads consistently and is easier to maintain. Reminder behaviour must not change at all.

Here the helpers `CheckPriceReminder_r`, `CheckPriceReminder_w`, `CheckPriceColor_wd`, `GetWithdrawMessage` and `CheckWithdrawReminder` each take a `DataGridViewRow` named `e`. They read cells such as NewPrice, BasePrice2, HighPrice, WithdrawRatio and DayWithdrawRatio. They keep per-row state in cell tags: the "eByChild" tag on NewPrice, and the `WithdrawMode` stored in BasePrice2's Tag. Then they hand the same row to `SendPriceReminder`. The `protected override void CheckPriceReminder(DataGridViewRow row)` just below them already uses `row`, so within one file the same kind of argument has two names.

The trouble is readability, not a fault in the logic. `e` is the conventional name for `EventArgs` in handlers. A line like `e.Cells["NewPrice"].Tag` looks at first glance as if it works on an event payload. The other parts of the partial class `FormReminderBase` have the same pattern: `ComposeReminderText`, `GetBuy1ThresholdText`, `IsRowFlagged`, `ProcessRow`, `HasValidPrices`, `BuildReminderMessage` and `GetReminderMessage` all take `DataGridViewRow e`. So I want one consistent fix across the class, not a change to one file.

I'll rename the parameter to `row` everywhere. That is the name the override already uses, so the class ends up with a single convention. I considered `r` or `dgvRow`. `r` collides visually with the `_r` suffix on `CheckPriceReminder_r`. `dgvRow` is noisier than the rest of the code needs. Adding comments that explain `e` would leave the misleading name in place.

The rename has to be complete and collision-free. In these methods no local, field or lambda parameter is already called `row`. The `catch` blocks have no exception variable, so nothing else is named `e` that the rename could accidentally touch or shadow. Every call site inside the changed methods passes the renamed parameter: `CheckPriceColor_wd(row, WithdrawMode.Near)`, `GetWithdrawMessage(row)`, `SendPriceReminder(row, _text)`. Because these are private methods called positionally, nothing outside the class depends on the parameter name. The remaining files of the partial class still need a look to confirm none keeps `e` for a row.

The logic itself must be untouched. Every comparison, tag value, colour and message string stays exactly as it is. The drop alert still fires only when BasePrice2 is not greater than NewPrice times one minus the ratio, and only while the NewPrice tag is null. `CheckPriceReminder_w` still returns true when the high's gain over the new price is below the set percentage, and false on a parse failure. The first check still seeds Near when WithdrawRatio is 0 and Above otherwise. The existing comments keep describing accurate behaviour, so only their surrounding identifiers change.

For tests, since this is a pure rename, the point is that behaviour holds. The comment examples give usable cases, assuming the surrounding enable checks are on. For the drop check: new price 20, ratio 10%, and BasePrice2 at 18 should produce one "跌幅提醒" and set the tag; a second call should be silent. For the pullback suppression: high 21 against new 20 with 10% should return true and send nothing. In the Near state, moving BasePrice2 above the upper band should yield "回升至回撤价之上" and switch the stored mode to Above. Repeating the call in the same state should return an empty message. A clean build of the whole partial class also confirms that no stale `e` reference remains.